Loading VDA 4905 files has three problems. Umlauts and other non-ASCII characters come out garbled. The file stays open after loading. When one object loads several files in turn, the order lists keep records from earlier files. The date range for a calendar week also starts on the wrong day: for 2021 week 1 it gives January 10 instead of Monday, January 4. Loading should read the characters correctly and release the file. Each load should start clean. Week dates should match ISO weeks.

When a file exists, the file-name loader remembers the name and hands `new StreamReader(filename)` to `LoadFromReader`. That reader uses the default UTF-8 decoding, and nothing ever closes it. These files are probably single-byte Latin-1, so German characters decode wrongly. The open handle also keeps the file locked. I want to open the reader explicitly with iso-8859-1 and close it in a finally block, so it is released even if parsing throws. A using statement would do the same. `LoadFromReader` itself I leave alone, because callers may pass their own reader.

`LoadFromReader` resets `vorsatz`, `ordnungssätze`, `nachsatz` and `ok`, but its comment admits that `aufträge` is not reset. Loading a second file therefore mixes in the old orders. I re-create it as a new empty `SortedList<UInt64,List<IVDA4905Ordnungssatz>>` next to the other resets and drop that caveat from the comment.

`ErsterTagDerWoche` computes i as 4 minus the weekday of January 4, with Sunday mapped to -3, so January 1 plus i is the Monday of week 1. It then adds 7*kw-1, which lands six days late, on a Sunday. Using 7*kw-7 fixes this. I checked the edge cases. When January 4 is a Sunday, i is -3 and the result is December 29 of the previous year, a Monday. When January 4 is a Thursday, i is 0 and January 1 is itself the Monday. The doc comment's worked example needs correcting too. Since callers add 6 days for the week's end, they should still be checked to confirm they now get Monday to Sunday.

Tests should cover several things. 2021 week 1 should give January 4. A year whose January 4 falls on a Sunday should be checked as well. Two loads in a row should leave no orders from the first file. A file containing ä or ß should read back correctly, and the file should be deletable after loading.